Several comments in the prisoner code no longer match what the code does. The summary for NaturalSide says the ambiguous result is "Free". The escape-key comments describe the guard mean and the worked example in terms of "security" and "capturedness", but the calculation uses combat and espionage. Readers checking the rules against the code get misled. The comments should describe the real behaviour and use the current terminology.

NaturalSide returns an Owner. Its doc comment and the inline note say the result is "Free" when both sides or neither side are allowed. "Free" is actually one of the prisoner status constants in this class, next to Captured, Escaped, Released and Rescued, so the wording mixes up a prisoner state with an owner value. Going by the comment's own wording, the ambiguous case is the neutral side. I should still confirm against the return statement and the Owner enum that this case really yields Owner.Neutral, because I want the comment to match the code exactly.

In the escape calculation, guard strength is the sum of Missions.Enhanced with SkillIndex.Combat over usable, non-captured, same-owner guards with Family.Of below 60, divided by their count. The comment calls this a mean "security score", which is wrong. The returned key is the prisoner's enhanced combat plus enhanced espionage, minus guards, minus troops. The example should therefore read "combat 5 plus espionage 3", and 5 + 3 − 4 − 2 does give 2, so the number stays. I am only changing wording, not logic. I'll do the same kind of terminology fix in the Params.Side summary, where "Rebel" should be "Alliance" to match Owner.Alliance. Since behaviour doesn't change, no new test is needed.